The dialog tests call many Module1 helpers that have meaningless three-letter names such as ege, egl, egj, egk, ehu, ehn, egc, elb, elg, ebf, ekj, elf, eky, fpg, fpi, fpf, ftl, ftm and fwm through fwt. Reading a test tells you nothing about which tree lookup, sensor-point operation, reading-format check, combo-box call or show-mode getter is being used. I want these helpers, and their callers in this test file, to have names that say what they do. Behaviour, arguments and expected values must not change. Tests should read as specifications of the dialogs.

Today the dialog tests drive the app through Module1 helpers whose names carry no meaning. The humidity-and-temperature test appends a series to the dialog's point-list arrays at offsets 848 and 1004 through elg and ebf, and reads it back through ekj and elf. The tree-item tests use ege, egl, egj and egk. Sensor points are cleared with ehu and copied with ehn, and egc checks the WiFi and plain reading formats. The graph dialogs get their ZedGraph controls through elb. The show-mode test uses fwm to fwt together with fpi and fpf on the combo box. The assertions are sound, but a reader has to open each helper to see that, for example, egj renumbers tree items after a delete.

The need is readability, not a defect. Each helper's body already shows its role. ege returns the tree item whose data matches, and egl returns the one before it. ehu clears one sensor's points, and elb returns the hosted ZedGraphControl. fwn returns the mode, and fwo to fwt return year through second. So I can pick names like FindTreeItemByData, FindTreeItemBefore, RenumberTreeItemsAfterDelete and RenumberTreeItemsAfterAdd. Others follow the same way: ClearSensorPoints, CopySensorPoints, CheckReadingFormat, WinFormsControlGetControl, ShowModeSetModeAndTime and ShowModeGetYear to ShowModeGetSecond. I could instead wrap the cryptic calls in local test helpers or add comments. That would leave the cryptic names in Module1 and give the same operation two names. I would rather rename at the definition, so production code and tests share one vocabulary.

This has to be a pure rename. Signatures, parameter order, return types and bodies stay exactly as they are. Every call site keeps its arguments, for example the 2024, 5, 1, 10, 5, 1 passed to CopySensorPoints and the 0/1 flag for CheckReadingFormat. Where one name covers both branches, as with CheckReadingFormat on WiFi and plain readings, one name has to describe both uses. The names must not collide inside the partial Module1 class. I need to check each new name against existing members such as ArraySetSize and SetCurveInfo, and watch for accidental overloads.

Other code has to follow. The helpers are defined across several Module1 partial files, and those definitions get renamed together with their internal callers. In the graph setup, eeh and eej become SetCommonPaneStyle and SetHumidityScale, and ejw, called from the size handlers, becomes LayoutGraphs. Other test files use some of the same helpers. ContainerTests calls eki, ekk, ekw and flm, and those calls need the same treatment or the test project will not build. I should search the whole solution for each old name, including calls through global::Module1, before I finish. Module1.ejy in the reading-offsets assertion is one I am not naming in this pass. It probably gets a name once I am sure what its table means. Until then I leave it as it is rather than guess.

There are few edge cases for a rename. Pointer-cast call sites like WinFormsControlGetControl at offsets 232/348 and 240/356 keep their casts unchanged. Helpers used in both positive and negative tests, like FindTreeItemByData returning null for data 5, keep their null-returning behaviour. I must not change the byte offsets while touching these lines.

No new test is needed. The existing tests already pin the behaviour: tree lookups return 12 and 11, renumbering gives 0 1 and then 0 2, and the cleared counts are 3, 3, 0 and 0. The WiFi reading is rewritten to "+12.3,-45.6\r\n" and the plain one to "12,+34.5,-67.8\r\n", the axis titles and ranges keep their values, and the show-mode radios show the expected combos. Those assertions should pass unchanged under the new names. A clean build plus an unchanged test run is the evidence that nothing but names moved.